The gateway-selection logic that prefers the master-flagged gateway and otherwise falls back to the first gateway is spread over a verbose if/else branch. I want it tidied into a compact form with identical behavior, so the fallback rule is easier to read and maintain.

Right now the code looks in ProjectStructTmp.myDeviceList for the first GateWayCommon whose objects.master is the string "true" and keeps it in deviceMaster. If that is non-null, it casts it to GateWayCommon and assigns gatewayTmp. If not, it assigns the first GateWayCommon in the list, cast the same way. Both branches end in the same assignment, so the whole decision is really "master if present, else first gateway". The null-coalescing operator says exactly that in one statement.

I am not changing the master predicate or the fallback query. The edge cases need to behave the same. If no gateway exists at all, both sides are null and the cast of null still leaves gatewayTmp null, as before. If deviceMaster is non-null it is already a GateWayCommon, so the cast cannot fail. A test should pin down three cases: a master-flagged gateway wins over earlier gateways, with no master the first gateway is chosen, and an empty or gateway-free list gives null.